In the DataForm code, several local variables have vague or misleading names, such as numbered pattern variables like dataFormItem1 and dataFormItem2 or a list called newConcurrentDictionarys that holds strings. I want descriptive names so the code is easier to read and maintain, with behavior unchanged.

The helper that finds the DataFormItem for a view checks whether the view's parent is a DataFormItemView or a DataFormItemTextInputLayout. In each case it takes the item from DataFormItemBase through a pattern variable, and the two variables are named dataFormItem1 and dataFormItem2. The numbers say nothing about where each item comes from. I'm renaming them viewDataFormItem and layoutDataFormItem so each name shows which parent type supplied it.

This is purely a rename. The conditions, the branch order and the null fallback stay exactly as they are, so I don't need new tests, though existing tests should still pass. The localization code elsewhere has the same kind of naming and gets the same treatment. The string list becomes displayValues, value1 and value2 become propertyValue and displayValue, and dataFormListItem1 becomes listItem. I need to check that no new name clashes with another local in the same scope.